The Reviewer custom step's configuration dialog has two problems. First, when batch data is checked and the "same as job workspace" source is selected, the changed-features-only option can stay disabled, even though the job workspace may be versioned. It should be available in that case. Second, listing versions for a data workspace fails with an error if that workspace is not versioned. It should handle non-versioned workspaces without erroring.

Right now the final changed-features-only logic checks three things in order. A non-empty txtPersonalFile disables chkChangedOnly. An enabled, non-empty cmbWMXConnRbjWorkspaceVersion enables it. Otherwise the state follows whether the batch job's own first resource workspace is versioned. That last check says nothing about the case where the user has chosen the job's workspace as the source, with chkBatchData checked and rbSameAsJobWS checked. The job workspace is resolved at run time and may well be versioned, so I add a branch that enables chkChangedOnly for that combination. It goes after the connection-version branch and before the resource-workspace fallback. The personal file check still comes first and still wins.

The version-listing code casts the result of m_ipDatabase.GetDataWorkspace with `as IVersionedWorkspace` and reads .Versions directly. For a non-versioned workspace the cast gives null, and reading .Versions then throws a null reference error. I store the cast result and break when it is null. The surrounding code is a loop over data workspaces that matches dw.DatabaseID, so breaking leaves the version list unfilled. That is the right outcome, since no versions exist. I should check what runs after that loop to confirm an empty list is handled well. Tests should cover three things: chkChangedOnly is enabled for the same-as-job source, it stays disabled when a personal file is set, and a non-versioned data workspace yields no versions and no exception.